The GSI command interface no longer builds against the new settings enums that mirror the settings menu options. Distance units are now Meter, Centimeter, Millimeter, Foot, Inch, FeetIn and Yard, and angle units are BACON, DMS and GRADIAN. The old foot variants and the GON/DECIMAL names are gone. Outgoing GSI words need to pick the right unit code and convert values for the user's chosen units again. The vertical angle word also needs to report the compensator as on or off. Without this, values sent to or read from the instrument come out in the wrong units.

Right now the GSI code switches on user settings values that no longer exist. On the distance side it groups Foot, FootInch, FootInchFraction16 and FootDecimal as feet, and sends InternationalFoot and USSurveyFoot down the meter path with Meter. On the angle side it uses GON and DECIMAL. The settings enums now hold the menu option indexes. Distances have Foot (decimal feet) and FeetIn (feet, inch and fraction). Angles have BACON (decimal degrees), DMS and GRADIAN (gon). The switches have to be remapped to these.

For distances I group Foot and FeetIn. In the value conversion they go through CUnitConverter.MeterToFt, and in the unit-code lookup they give unit 1. Everything else, meaning Meter and the default branch, keeps meters and unit 0. That means Centimeter, Millimeter, Inch and Yard also fall to meters. This matches the old default behaviour. The instrument word only distinguishes these two cases here, so I don't add separate handling. For angles, GRADIAN maps to RadToGon and unit 2. BACON and DMS share RadToGrad and unit 3, the same as DECIMAL and DMS did before. I keep the explicit case labels rather than leaning on default, so the intended grouping stays readable.

The vertical angle word currently picks EGsiAutoIndexInfo.InclinationScreen or Edm from _compensatorEnabled. Neither name describes compensator state. It should be Operating when the compensator is enabled and Off when it is not. The parsing side in the command base class has to follow the same rules. Incoming Foot or FeetIn values go through FtToMeter, and GRADIAN goes through GonToRad. Its logger now takes the package name from EPackages.GsiInterface. Other callers of the removed enum members probably exist elsewhere and still need a look.

A test should set UnitDistance to FeetIn and check that a distance comes out through the feet conversion with unit code 1. Meter, and a unit like Millimeter, should give the meter value and code 0. For angles, GRADIAN should give code 2 and gon values, while BACON and DMS give code 3. A round trip through the response parsing should return the original meters and radians. The vertical angle auto-index should follow the compensator flag in both states.